The room renovation story moment scripts, the rewards step among them, are full of explicit casts that add nothing: a cast to object on yield return, a delegate-type cast around lambdas and an upcast of this to StoryMoment. They make the flow hard to read and review. I want them cleaned up to plain, idiomatic C#, with exactly the same runtime behaviour.

RewardsDialogue waits on a WaitForSecondsRealtime, so it still runs while time is paused. It then opens the DialoguePanel with a completion callback that calls TriggerComplete. TriggerComplete marks the moment complete on the current group, calls the base, then triggers RR6_ExploreLoop. Every cast here only restates a conversion the compiler already makes. The upcast of this to StoryMoment and the reference conversion to object on yield return are implicit. The lambda can bind to DialogueCompleteDelegate from the ShowDialogue parameter type. That holds only if ShowDialogue has no overload that makes the bare lambda ambiguous, which I still need to confirm. The same cleanup goes across the sibling moments (Introduction, Renovation, BuyFurniture) so they stay consistent.

The risky part is elsewhere. Dropping the UnityEngine.Object casts on null checks keeps Unity's overloaded equality only where the static type already derives from UnityEngine.Object. I'll check each of those types rather than assume it. In this file nothing changes in meaning: the realtime delay, the false override flag, and the order of complete, then base, then RR6_ExploreLoop all stay. A test should pin down that order, and that the dialogue still appears while time scale is zero.